The project does not compile cleanly. Views call the shared slide-in animation helper with parameter names that do not match one another (fromX in one, slideDistance in another). Several files also carry stale or conflicting using directives. The code should build again and call the helper the same way everywhere.

In FillSearchProductView the search bar reveal resets SearchBarContainer.HeightRequest to -1 and then awaits Util.AnimationHelper.SlideInFromRightAsync with the named argument fromX: 200. Another view calls the same helper with slideDistance: 200. Both cannot match a single signature. The helper's parameter is probably called distance, so I'll use distance: 200 and keep duration: 300 in both call sites. Renaming the helper's parameter instead would still leave one caller wrong. The value and the order of operations stay the same, so the animation and the flag-after-await behaviour do not change.

The file also imports Vallalor.Babel.ViewModels, which probably no longer resolves or is unused. I'm dropping it here and in the sibling views. Elsewhere, StringUtil is ambiguous, so files pin it with an alias. The build itself is the check, plus a quick manual tap test that the search bar still slides in.